The Android web-view renderers are hard to read. Instead of naming their base classes and event-argument types directly, they declare opaque `using` aliases named `ds1` and `ds2` and derive from those. Each file gives the aliases a different meaning, so `ds1` is a `ViewRenderer` in one renderer and a `WebViewRenderer` in another. Local variables such as `webcc` and `wView` are equally cryptic. Maintainers want these renderers to state their types and variables plainly, so anyone reading them sees what they inherit from and handle. Behaviour must not change.

At present the viewer renderer is declared as `talrarelWebViewerRenderer : ds1`, and `OnElementChanged` takes a `ds2`. These are file-local aliases for `ViewRenderer<talrarelWebViewer, Android.Webkit.WebView>` and `ElementChangedEventArgs<talrarelWebViewer>`. The sibling `talrarelWebViewRenderer` uses the same two alias names for different types: `WebViewRenderer` and `ElementChangedEventArgs<Xamarin.Forms.WebView>`. The names say nothing, and the same name meaning different things in neighbouring files makes mistakes likely. Inside `OnElementChanged`, the chrome client is held in `webcc` and the view client in `wView`. The second is especially misleading, because the object is a `WebViewClient`, not a view.

I'll remove the aliases and write the generic types out in full. `Xamarin.Forms.Platform.Android` is already imported in both files, so `ViewRenderer`, `WebViewRenderer` and `ElementChangedEventArgs` resolve without qualification. In the web-view renderer the existing `XWebView` alias keeps `ElementChangedEventArgs<XWebView>` unambiguous next to `Android.Webkit`. I'm keeping that alias because it has a clear name and resolves a real clash, unlike `ds1` and `ds2`. I could give the aliases meaningful names instead, but the spelled-out types are short enough, and one fewer indirection is better. The locals become `webChromeClient` and `webViewClient`. Neither name shadows a member I can see, but I should confirm that against the rest of the class. Nothing else in the method changes: the settings calls, the `PopupClosed` handler and `SetNativeControl` stay as they are.

The main risk is that the `override` signature no longer matches. The compiler will catch that, so a clean build is the real check. Other renderers in the project probably use the same aliases and deserve the same treatment. After the change, a search for `ds1`/`ds2` should find nothing. A quick manual check should confirm that both controls still render and that popup close still fires `InitiatePopupClosedEventHandler`.